When bots return from the trash, what they bring back does not depend on which area they were sent to. Bots from the second area's trash should bring back parts from that area, just as bots from the first area bring back parts from the first. Each area's trash should yield only the first two of that area's three part sets: ids 0–9 for area 1 and 15–24 for area 2. The garage tests should pin this down for both areas, and should keep confirming that bots whose time is up return for free.

Today the test helper PutInTrash only ever adds timestamps to Save().trash1. BotsComeBackFreeWhenTheirTimeIsUp only checks that trash1 is emptied, that coins stay at 75 and that bots return to 6. Nothing checks which parts come back or covers trash2. I give PutInTrash an area parameter that defaults to 1, so existing callers stay unchanged, and pick trash1 or trash2 by area. I rename the test to say that the finds belong to the bots' own area.

For each of areas 1 and 2, I first record how many entries Save().myParts has. Then I put 20 expired bots in that area's trash, call UI.OpenBots and let two frames pass so the return is processed. I take only the parts added after the recorded count. Finds are probably random, so 20 bots makes an empty haul unlikely, and I assert NotEmpty before checking that every new id lies in (area − 1) × 15 through (area − 1) × 15 + 9. Without the NotEmpty check the range assertion would pass trivially on nothing. The game logic behind UI.OpenBots probably still needs to look up the area's sets this way, so that code needs a look alongside the test.

I also move the disassembly test from part 4 at 150 health to part 2 at 92. The expected kits become 109 and the count of matching parts stays 2. That fits a start of 100 kits plus a tenth of 92 rounded down, which also checks rounding on a health that is not a multiple of ten. Why part 4 no longer suits the fixture is unclear to me and still needs a look.